The message box no longer compiles against the shared friend-status types. Its heart-sending path reads the sender's relation through an enum that the rest of the friend code no longer uses, and the one-button box type lacks the name the message-box element uses as its default. Friends should still get a cooldown-reduction present and everyone else a heart.

Today, when a heart is sent to a nickname found in AndroidManager's m_AppMeAndFriendContainer, the code casts that entry's m_cStatus to BUDDY_STATUS and sends PRESENT_TYPE.REDUCE_COOLTIME only for BUDDY_STATUS.FRIEND, otherwise PRESENT_TYPE.HEART. Elsewhere the relation held in TBuddy.m_cStatus is now read as SOCIAL_TYPE: MessageGenerator resets removed friends to SOCIAL_TYPE_AVAILABLE, and FriendAlarm switches on AVAILABLE and REQUESTED. Connection state, which the friend list shows, gets its own TBUDDY_STATE. So I read the status as SOCIAL_TYPE and treat SOCIAL_TYPE_CONFIRMED as "friend". I am not keeping a separate buddy enum, because it would drift from the values MessageGenerator writes. SOCIAL_TYPE_ACCEPTED is not a friend here, and I should check that this matches what the server means. Any value outside 0 to 3 falls through to a heart. A sender missing from the container still returns earlier, so the box stays open.

Separately, I add an OK member to the box-type enum that equals NORMAL_ONE_BUTTON. The element's default probably names it, and giving it the same value keeps bit tests on the type unchanged. Other uses of BUDDY_STATUS probably remain in further files and need the same review. A test should pin that a confirmed friend gets REDUCE_COOLTIME, that the available, requested and accepted states get HEART, and that OK behaves exactly like the one-button box.